The advanced symbol lookup in the AccountLookup namespace no longer builds against the current shared trading core. The core now exposes account settings, the connection state, the ETF instrument type and the button group position under different names and shapes, and this form still uses the old ones. That breaks the build for everything that depends on the lookup. The form should compile again and keep behaving exactly as before: the same exchange and instrument-type search modes, the same instrument-type list, the same hidden-item rules, and the same toolbar buttons.

The lookup form uses the session's account data in several places. The ExchangeSelectionMode and instrument-type search mode getters read a setting with `AccountData.getProperty(key, (Account)null)`, try to parse it as an int, and cast it to `SearchMode`. The instrument-type list and the `IsHidden` switch refer to `InstrumentTypeEnum.ETFs`. The refresh path only queries the instrument store when `AccountData.IsConnected()` returns true. The designer-style init code sets `MainButtonGroupLocation = AdvancedButtonGroupLocation.middle` on the expand and collapse buttons.

Each of those members now has a different name or form in the core. The settings accessor is `GetSetting` and takes the same arguments. `IsConnected` is a property, not a method. The enum members are `InstrumentTypeEnum.ETF` and `AdvancedButtonGroupLocation.Middle`. Several other edits in this batch follow the same pattern, for example `GetAccounts().GetCount()` becoming `.Count`, so this looks like a broad API cleanup in the core. This file simply has not been updated for it yet. None of these look like behaviour changes, only renames.

One option is to put compatibility shims back into the core, such as an obsolete `getProperty` wrapper, an `ETFs` alias on the enum, or a lowercase `middle`. I would rather not. The other call sites in this batch are being moved to the new names, and adding aliases would keep two spellings alive indefinitely. An enum alias would also make `switch` statements awkward, because duplicate case values do not compile. So I will update the call sites here directly. Each edit swaps a name one for one, with the same arguments and the same conditions.

Some things have to stay exactly as they are. The localization key in the ETF branch of `IsHidden` is the string "panel.AdvancedSymbolLookupDropDownForm.ETFs". It is a resource key, not the enum name, so I leave it alone. Changing it would quietly stop an existing hide rule from working. The setting keys "FUNCTION_INSTRUMENT_LOOKUP_EXCHANGE_SEARCH_MODE" and "FUNCTION_INSTRUMENT_LOOKUP_INSTRUMENT_TYPE_SEARCH_MODE" also stay unchanged, and so does the fallback when `int.TryParse` fails. The `IsConnected` check keeps its place in the `&&` chain, so when the session is disconnected the form still skips the instrument-store query and leaves the exchange and type lists null. Before committing, I still need to check whether `InstrumentTypeEnum` values are ever saved or compared by name anywhere, for example in a persisted selection. If they are, renaming `ETFs` to `ETF` could fail to restore an old saved choice. The numeric value is probably unchanged, but I should confirm that in the core.

Other parts of the project probably still use the old names as well. The build will point them out, and they need the same treatment. Within this file, I should search for any remaining `getProperty`, `IsConnected()`, `.ETFs` or `.middle` references beyond the ones I know about, so the form does not compile only partway.

For tests, the main check is that the project builds. Beyond that, a test should confirm that a stored numeric search-mode setting still maps to the same `SearchMode`, and that a missing or non-numeric setting still takes the fallback. It should confirm that the instrument-type list still contains ETF in the same position between BOND and TBILL, and that hiding the "ETFs" localization key still hides the ETF entry. Finally, it should confirm that a disconnected session skips the instrument-store lookup.